A viewpoint file whose text has too few underscore-separated parts is still accepted as a user viewpoint, and selecting a camera viewpoint writes the relatively transformed matrix back into the loader's stored viewpoint, so repeated selections probably drift. Incomplete files should be ignored and stored viewpoints left intact.

When ViewPointUser.txt exists, the code splits its text on '_' and sets UserViewPoint as soon as there are more than one part. The code that follows probably reads several fields from that array, so a short or truncated file can flag a user viewpoint it cannot fully describe. I want the check to require more than three parts before treating the file as valid. I still need to look at which indices the parsing block reads, to confirm this bound covers them all. A file with exactly three parts, or a malformed one, should then fall back to the normal camera viewpoints.

Later, after setting nodeID to _cameraBaseID, the code premultiplies cameraMatrix by relTrans and then calls vLoader.SetViewPoint with the result. That write-back probably replaces the loader's original viewpoint with an already transformed one, so each later selection applies relTrans again. Dropping the write-back keeps the transformed matrix local to selViewPoint for the camera logic below while the loader keeps its data unchanged. Before removing the call, I need to check that nothing else relies on it. Tests should cover two things: selecting the same viewpoint twice gives the same matrix both times, and a file with only three fields leaves UserViewPoint false.